The C# wrapper of OCCT cannot show anything on screen yet. V3d_View gives no way to attach it to a native window, redraw it, react to resizes or fit the scene. We want enough of the view API exposed for a .NET program to host an interactive 3D viewer.

Today the V3d_View wrapper has only its internal constructor and the empty disposeUnused override. Even when a view can be obtained, nothing can be done with it. The viewer side is getting CreateView, lights, and an AIS_InteractiveContext that can display an AIS_Shape. A Xw_Window that derives from Aspect_Window is being added too. So the view needs the matching calls: SetWindow taking an Aspect_Window, plus Redraw, MustBeResized and FitAll(margin, update). Taking the base Aspect_Window, not Xw_Window, keeps SetWindow usable for other window types later.

I follow the existing SWIG pattern. Each method forwards swigCPtr into OCCwrapCSharpPINVOKE. The handle argument is passed through Standard_Transient.getCPtr. Only SetWindow checks SWIGPendingException, because it is the one that takes an object argument and so may get a null handle. The PINVOKE entry points, such as V3d_View_SetWindow__SWIG_0 and V3d_View_FitAll__SWIG_0, still need to exist in the native glue and the PINVOKE class. A test should create a window, viewer, view and context, display a shape, call SetWindow and FitAll, and check that nothing throws.